The folder transfer-state enumeration in the shared transfer code (TypeDossierTransfert) still uses direction-style names (Envoi, Reception, and Ouvert in one place). These names don't say what the state means: whether a folder is a copy or the original. The wire values are already "co" and "or", so the code reads against its own format. Please rename the states to Copie and Original across the solution. The wire format and V1 compatibility must not change.

Today ConvertionVersEtatEnvoiReception writes valeurChaineModeEnvoiRecep[0] ("co") for Envoi and valeurChaineModeEnvoiRecep[2] ("or") for anything else. The reverse parse turns "co" into Envoi, and either of the other two strings into Reception, compared case-insensitively. Going by the comment, "td" is one of those two and is accepted only when reading. The names suggest a transfer direction, but the strings mean copy versus original. A third name, Ouvert, gates the update-install path. So three labels compete for two states, and the code is hard to follow. I'm renaming to Copie and Original everywhere the type is used, and leaving every mapping as it is: Copie is written as "co", Original as "or", and "td" still reads as Original.

The V1 bridge has to follow the same rules. Original maps to V1 Reception and everything else to V1 Envoi. Coming back, V1 Reception becomes Original and everything else becomes Copie. The Ouvert check in the update install probably means "is original", but I still need to check that Ouvert really shared that value before swapping it. Tests should cover the write and parse round-trip, including uppercase input, the "td" input, and both V1 directions.